In the filter dialog for acts, the diagnosis group is picked with radio buttons, but on OK the dialog reads every group's fields anyway. If someone fills the oncology checkbox or the OKS/ONMK combo, then switches to the diagnosis-range group, the old values still filter the result. Only the chosen group's values should count, so the filter matches what the user actually selected.

Right now the OK handler sets onko from ONKO.IsChecked, oks_onmk from comboBox7's selected item, and diag1/diag2 from tbDiag and tbDiag_Copy, without looking at which radio is checked. The radio handlers such as I_Checked only enable their own group's controls and leave the other groups' values in place, and the summary comment above them even says those values are still read on OK. So a stale choice in a disabled group quietly narrows the search. I could clear the other groups' controls inside each Checked handler instead, but then switching groups back and forth would wipe what the user typed. Gating the reads on OK keeps the entered values and still ignores them.

So onko becomes true only when C_rb and ONKO are both checked. oks_onmk is empty unless I_rb is checked and comboBox7 has a selection. diag1 and diag2 take the text boxes only when DR_rb is checked, and are empty otherwise. The "nothing" values stay the same as before: false and empty strings. The comment over the handlers has to change to say the other groups are not read. Tests should set values in one group, select another radio, press OK, and check that the unselected groups come back as false or empty.